The quality certificates view model no longer compiles. It still uses the old enum members CertificateStatus.Valid and CertificateType.ProductCertificate, and the domain enums have since been renamed. Bring this view model in line with the current enum names, so that the Quality module builds again. Active-certificate counting, activation, renewal and new-certificate defaults must keep behaving as they did before. Other view models across the desktop app need the same kind of fix.

The code still refers to CertificateStatus.Valid in three places. The dashboard uses it to count active certificates, ActivateCertificateAsync passes it to UpdateStatusAsync, and the renewal path sets it after incrementing RenewalCount. The new-certificate template also defaults Type to CertificateType.ProductCertificate. The domain now seems to use Active for the status and CoC for that type, so I will map Valid to Active and ProductCertificate to CoC. I am keeping the logic itself as it is, because this is a rename and not a behaviour change. I could add aliases back to the enums instead, but that would leave two names for one state, and the other view models are being moved to the new names in the same way. Those include e-invoices, where Accepted becomes Approved, plus work centers, routing and e-despatches.

I still need to check the stored values. If the enums are saved as integers, the renamed members must keep their old numeric values. If they are saved as strings, existing rows may need migrating. The comment above ActiveCount still talks about "a Valid certificate" and should probably say Active. A useful test would seed certificates with each status and a past expiry date, then check ActiveCount and ExpiredCount. It should also confirm that activating or renewing a certificate leaves its status as Active.